When a form that was dark-themed is switched back to the light theme, any DataGridView on it keeps its dark look. The background, cells, headers and grid lines stay dark, so the grid clashes with every other control that returns to system colours. All of the grid's parts should go back to the matching system colours.

Separately, under a high-contrast scheme with a near-black Control colour, the light theme crashes when it computes the unselected tab colour. The same happens when a themed TabControl is created. The value should stop at black instead of throwing.

In the light branch of the theme code, a DataGridView only has ForeColor and BackColor reset to Color.Empty. The dark branch probably sets BackgroundColor, GridColor, the header and cell styles, and turns off EnableHeadersVisualStyles, and none of that is undone, so a grid that has been dark stays dark. I'll set each part to a system colour explicitly: BackgroundColor to AppWorkspace, GridColor to ControlDark, and EnableHeadersVisualStyles back to true. Column and row headers get Control/ControlText, DefaultCellStyle gets Window/WindowText, and selection gets Highlight/HighlightText. I'm not relying on Empty here because a style's Empty doesn't clearly fall back to the look the grid had before theming. Named system colours are easy to assert in a test.

The tab problem is arithmetic. UnselectedTabBackColor is Color.FromArgb(Control.R - 10, ...) in two places: the property initialiser on the TabControl and the light-theme branch. If R is below 10, the component goes negative and FromArgb throws. Clamping with Math.Max(..., 0) in both places keeps normal schemes unchanged and pins near-black ones to 0. I could have derived the colour some other way, such as lightening dark schemes, but that would change the look everywhere. A floor at zero is the smallest fix.

For tests, I'll add a DataGridView to the existing dark-then-light round trip. It should assert AppWorkspace for BackgroundColor, Window for DefaultCellStyle.BackColor, Control for the column header BackColor and ControlDark for GridColor. Reproducing a near-black Control is awkward. Under Mono the system colours live in a static s_colorTable on System.Drawing.KnownColorTable, filled on first use, so the test can overwrite the KnownColor.Control entry with (5,5,5) via reflection. It then applies the theme on a BaseForm and expects black, restoring the entry in a finally block so other tests aren't affected.

Under that override, constructing the TabControl goes through the property initialiser, so this test covers both code paths. The reflection depends on the runtime's internal field name. If that field is missing the test fails loudly rather than passing silently, which is acceptable.